The PDF converters keep their intermediate files (batch files and per-page files) in a temporary folder for each item, under the system temp path. The local variable that holds this folder path is named `sDocTempyName`. The name suggests a document name rather than a directory, carries a type prefix, and "Tempy" is unclear. That makes the create, write and cleanup code harder to follow and review. The variable should get a name that plainly says it is the temp folder path, used the same way in the PowerPoint and Word converters. Conversion behaviour must stay exactly the same.

In the PowerPoint converter, two places build the same path: `ConvertByPerPage` and the main conversion method. Each joins the system temp path with `SoftUtility.SoftInfo.SoftEngName`, then appends a backslash and `itemInfo.FileIndex`. The main method creates that directory if it is missing. It writes batch outputs named from the file index and batch number with a `.pptx` extension. It deletes the whole directory recursively on its early-return paths and again after setting `PersentValue` to `MaxConvertPages`. `ConvertByPerPage` builds per-page outputs in the same folder, ending in `per.pptx`. All of this goes through one local, `sDocTempyName`. The name reads as "temporary document name", which is wrong: it holds a directory, and every file path is built from it. A reader following the cleanup calls has to check that `Directory.Delete(sDocTempyName, true)` really removes a folder and not a single file.

I want a pure rename to `tempFolderPath`, nothing more. The code itself invites bigger cleanups. The folder path is computed separately in two methods, the Word converter builds it with nested `Path.Combine` while this file concatenates a literal backslash, and the output file names are put together by string concatenation as well. Pulling the computation into a shared helper, or switching the file names to `Path.Combine`, would be reasonable later. Doing it now would mix a naming fix with changes that could alter the produced paths, and that makes review harder. Keeping it a rename means the folder, the file names and the cleanup stay byte-for-byte identical.

The Word converter has the same variable with the same meaning. It appears in its `ConvertByPerPage`, where it builds `per.docx` outputs, and in `PdfToWord`, where it is created, used for batch outputs with the document extension from `SystemInfos`, and deleted inside try/catch blocks. I rename it there too, so both converters use one term for this concept. Each occurrence is a method-local variable, so there is no field or parameter to update and no shadowing to worry about. I still need to check that every use inside each method is renamed, including the deletion calls that sit deep in the cancel branches. A missed one would simply not compile, which at least makes the mistake visible.

The two copies of the path computation in the PowerPoint file must stay identical. `ConvertByPerPage` does not receive the folder from its caller; it rebuilds it. If the two expressions drifted apart, per-page files could land outside the folder that gets created and later deleted. A rename leaves both expressions unchanged, so this holds. Other converters in the project probably use the same pattern and are worth a look for the same naming, but I won't assume they do.

Since behaviour should not change, a test should pin down the observable effects rather than the name. After a successful PowerPoint or Word conversion of a multi-page selection, the per-item folder under the temp path should no longer exist. A conversion stopped part-way should also leave no folder behind on the paths that delete it. Beyond that, a clean build of both converters confirms the rename is complete.